In the input-rebinding menu's conflict handling, the local variable holding the keyboard controller map is named `mouseMap`, even though it fetches the Keyboard map. The misleading name makes the conflict lookup hard to read and easy to break when editing. Rename it so it honestly describes the keyboard map, with no change in behaviour.

When a binding conflict is detected, the code logs the conflict and then asks the Rewired player for the map with `ControllerType.Keyboard`, id 0, category "Default", layout "Default". It walks `AllMaps` looking for an entry whose `actionId` and `axisContribution` match the assignment, then stores that entry in `existingElementMap` and the map in `existingMapController`. The lookup is correct. The problem is only that the map is called `mouseMap`, which suggests a mouse lookup. A reader, or a later edit, could easily mix it up with real mouse handling elsewhere in `InputActionMapper`.

I'll rename it to `keyboardMap` at its declaration and at every use inside the loop. The map type, the `GetMap` arguments and the matching condition all stay as they are. It's a purely local rename, so nothing outside this method needs to change. I still want a quick look at nearby methods for any other similarly mislabelled maps. Since behaviour is unchanged, a test only needs to confirm that a keyboard conflict still resolves to the same existing element map.